The unit box list screen no longer compiles after the shared sort utility and animation helpers changed. Its sort-place and filter-tab values name members that no longer exist, and its fade-in and fade-out calls no longer match the helper signatures. The screen should build again and keep sorting, filtering and fading in and out as it does today.

Right now UnitBoxListViewController declares its sort place as SortUtility.SortPlace.List and starts filterTab at SortUtility.FilterTab.NoFilter. Initialize calls alphaAnimation.StartAppear(0.2f), and Finish calls alphaAnimation.StartDisappear() with no arguments. The sibling unit screens (sell, composition, evolution, select, jewelize, deck edit) are moving to SortUtility.SortPlace.Default and SortUtility.FilterTab.All. Their StartAppear and StartDisappear calls now pass an explicit null for the completion callback, and their Hide calls do the same. This screen needs the same treatment, or it is the one file left that breaks the build.

I'll point sortPlace at Default and filterTab at All. I'll keep the 0.2f argument to StartAppear and pass null as the callback, and call StartDisappear(null). A null callback probably matches the old no-callback behaviour, but I still need to check that the animation helper accepts null. One thing worth a look: this screen and the others now share the single Default sort place. If saved sort settings are keyed by place, they may collide between screens. A test should open and close the box list, confirm it fades in and out, and confirm the initial filter shows all units.